The SLICE command that reads back an error byte and a percent does not build against the reworked command base. It uses old status and receive-action names and a paging namespace it does not need. It should build and keep the same reply handling.

Right now WholePackage reads the error byte (parameter 0) and the percent (parameter 1) only when response.Status equals CommandStatus.OK, and it always returns CommandReceiveAction.AKScommandComplete. The shared layer now uses CommandStatus.Success as the good status and CommandReceiveAction.Complete as the normal end. The base WholePackage returns Complete, WholePackagePost returns Complete when no user callback is set, and ResponseStatus falls back to Success. So the old names probably no longer compile. The file also imports RALMEDEX.DASLib.Command.Paging, which I can drop since nothing here seems to use it.

I only rename; the behaviour stays the same. A failed reply still leaves the previous values, or the initial zeros, in place, and the command still ends after one package. The sibling event-data command gets matching renames, from CommandPacketBase.CommandStatus.SUCCESS to CommandStatus.Success and from NoError to Complete. A test should pin that a Success reply fills both fields and a CommandFail reply leaves them alone, with Complete returned both times.